Nothing outside the player can drive the game's boot path today. Scene registration is private, so a test can't start from the splash scene and let the real flow run to the home screen. Boot should be testable end to end: first start, relaunch with a saved user, and server down with retry.

Program registers every scene inside a private static RegisterScenes, and that method is called only from inside Program. The same file also holds the SceneTransition MonoBehaviour, whose Start calls GeneralTransition.GetInstance().startLoadLevelAsync(). A test host that wants to boot the game needs the scene table filled in before Application.LoadLevel(ConstScene.SPLASH). The simplest step is to make RegisterScenes public and let the test call it directly. Copying the registrations into the test, or running the whole Program entry point, would let the two drift apart or pull in startup the test does not want.

While I'm in Program, SceneTransition gets its own file. It is a scene script, not part of the program's startup, and the test project probably needs to compile it separately. Its behavior stays the same.

The tests should pin down three things. A first boot reaches HOME with the new user's seed data shown. A relaunch reuses the saved user. A closed port keeps the game on SPLASH and shows the error popup with retry. Relaunch resets Engine and the singletons, so RegisterScenes must be safe to call again on the next boot. That still needs a look.